The visual script builder no longer builds. The shared script model it depends on has been renamed across the project: the old `entity` namespace, the `scriptName` and `Global` records, the command database table, and the plain-text editor's helpers. The builder still refers to the old names, so it must be brought onto the current model. Nothing a user sees should change. The command tree in each sort mode, the script's displayed type and name, the string pointers written for literals and calls, and where a compiled script is written back should all behave as they do today.

At present the builder form fills `scriptTree` from `scriptDBInfo.info`. In id and alpha modes it keys each node by `identity`, and a key that already exists is skipped, so the first entry wins. In return-type mode it groups commands under a node keyed by `returnType` and labels that node from `valueType.types`. Loading a script reads `List.scriptNames[number]`, takes the type label from `typetext`, the name from `name`, and builds a `syntaxChunk` from `chunkNumber`. During compilation every string it emits gets its pointer from `Plaintext.getStringPointer`. The compile handler gets the size triple from `Plaintext.getsize` and writes through `Plaintext.writeScript`.

The problem is that all of these names are gone or renamed. The model now comes from `HaloMap`. A script entry is a `Script` with `Name`, `Type` and `ChunkNumber`. Globals are `ScriptGlobal` with `Name` and `Type`. The command table is `ScriptDatabaseInfo.Entries`, whose entries expose `Identity`, `Name` and `ReturnType`. The static helpers that lived on `Plaintext` are now called through `ScriptEditorForm`, and the construct box already reads scripts and globals from `ScriptListForm`. This form has to follow the same names, or the project will not compile.

I am doing a straight rename at each use rather than adding forwarding members or aliases under the old names. A shim would leave two spellings for the same data, and the next person would have to work out which one is real. The edits are mechanical and local, so the risk is low as long as every lookup keeps its current key and index.

One spot is more than a rename. `Script` no longer carries a ready-made type string, so the label has to come from `ScriptTypes.Names[s.Type]`. That makes it an index lookup. If a map holds a script type code outside that table, the form would now throw where it used to show whatever text was stored, so I want to check how the list form fills `Type`. The remaining behaviour I am deliberately leaving as it is. Identities 0 and 1 are still the fixed `begin` and `begin_random` nodes. Call names still come from `ScriptDatabaseInfo.Entries[constructor.scriptNum]`, indexed by `scriptNum` and not by identity. The first-entry-wins deduplication still holds. `size[0]` is still passed both to `compile` and to `writeScript`.

Other files move with this one. The construct box takes over the `valueTypes` enum, which this form uses through `ConstructBox.valueTypes._string`, and the `type` enum for scripts and globals now sits next to `scriptInfo`. The globals grid and the list form are also being updated. Some of them still refer to `List`, while the construct box and this form read from `ScriptListForm`. Those references need a look so that everything points at one class that really holds `scripts` and `globals`. Comments that mention `scriptDBInfo` can be updated to the new table name.

For testing, I would load a map, build the tree in each sort mode, and compare the node keys and labels with what the current build produces, including the case where two entries share an identity. Opening a script should show the same type text and name as before. Compiling an unchanged script should write the same bytes at the same chunk and offsets. String literals, globals, `ai_` values and command calls should all receive the pointers that `getStringPointer` gives for their text.